A player has no way to give up a running online game. An ended online game can only be opened on its end screen, even when the player has kept its replay. The client should let a player surrender a game, with the opponent winning, and should play back a kept replay of an ended game from its recorded moves.

The game hub client wraps server calls as promises. It already ends a game when its due time has passed and takes an ended game out of the player's lists. It has no call for giving up a game and none for fetching a replay. The tile needs a surrender button that asks the server to end the game, with the opponent as the winner. The change-game command needs to ask for the replay of an ended game before it falls back to the end screen. So I add two methods, each following the existing Execute pattern with a fresh Guid. Surrender takes a GuidSignal, like EndGameBecauseOfDueTime. Replay takes a GameSignal and returns GameReplayData, which needs the BaseModel using.

The server decides whether a replay is available. When the player has not kept it, the server refuses, so the promise fails. The caller treats that failure as "open the game normally", so a refusal is the expected path and not an error. A test should drive the surrender button and check that the opponent wins. It should also open an ended game both with and without a kept replay, and check that the first is replayed and the second opens on its end screen.